In the marker selection form, the toolbar buttons and context-menu items for adding, modifying, checking all and unchecking all markers come up with no icons. The "all markers" root node of the marker tree also has the wrong icon or none. The icon image lists have been renamed to file-style keys, such as "icon_markeradd.ico", and this form still asks for the old names. Every button, menu item and the root node should show its proper icon again, matching the other selection forms that are being updated to the same naming.

At present the marker form's setup assigns images to ButtonAdd, ButtonModify, ButtonAllCheck, ButtonNoCheck and the matching Menu items by looking up keys like "$Add_Marker$", "$Modify_Marker$", "$AllCheck$" and "$NoCheck$" in oIcon.ImageList_generic. The same kind of key rename is happening in the third-party, loan, state and marker-select forms, where "Btn_TP_AllCheck", "ico_NavAdd16", "Refresh.ico" and similar names become "icon_casechecked.ico", "icon_loanadd.ico" and "icon_refresh.ico". The generic list is probably now keyed by these file names, so the old lookups find nothing. The ImageCollection indexer returns Nothing for an unknown key, so there is no exception: the controls just lose their images.

The fix is to use the new keys. Add and Modify become "icon_markeradd.ico" and "icon_markermodify.ico". All-check and no-check become "icon_casechecked.ico" and "icon_casenochecked.ico", which are the same keys the third-party form uses, so both forms share the checkbox icons. The button and its matching menu item must point at the same key. MenuDelete uses a key from StringResolver.ao that I can't read, so I leave it alone. It still needs a check that it resolves in the renamed list.

The root node in the TreeView is different. It asks ImageList_mrk for "IMG_Generic_TheMarkerOfCurrentElement". The line just before it already calls TVMarkerColor(oIcon.ImageList_mrk, oColor) and then never uses oColor. That call probably adds a colour swatch to ImageList_mrk keyed by the colour's ARGB value, so the node should use oColor.ToArgb().ToString as its image key. That fits the way marker images are keyed by colour, and it means I don't have to guess a new file name for a generic image that may be gone. I still need to check inside TVMarkerColor that it really adds an image under exactly that key, including the case where the colour is default or transparent.

A test should open the form and assert that every button and menu image is not Nothing. It should also assert that the key of the root node exists in ImageList_mrk. A broader check would go through every literal image key used in the forms and confirm each one is present in the matching image list, so this kind of rename fails loudly rather than quietly leaving blank icons.